PageImage still relies on the old shared helpers and the old page-lifecycle contract, which the other pages have already moved away from. It should load its bitmap, show it, report lifecycle completion and navigate home or to its next view the same way the rest of the pages now do. That keeps the project building and keeps navigation behaving consistently across screens.

PageImage implements IPageLifecycle and loads its picture in the constructor through BitmapLoader.LoadBitmapFromAssets. In onInitAsync it hands that image to picture.affiche with PictureView.Mode.adapt. The lifecycle hooks return TaskCache.CompletedTrue. Navigation, both to PageAcceuil in onKillPendingAsync and to cVueSuivante_v when the picture is tapped, goes through PageNavigator.GetInstance().NavigateTo. The sibling pages (PageDemarrage, PageNote, PageAcceuil, PageSettings) are moving together to ILifecycleHooks, AssetsUtility.LoadBitmapFromAssets, PictureView.AutoDisposeMode.DOT_NET_IMAGE, TaskExtensions.CompletedTrue and PageNavigator.Current().aller. They had drifted onto several different spellings of the same helpers, so this page has to follow the same set, or it will probably stop compiling once the old names are gone.

I keep the change to a one-to-one rename rather than reworking how the image is owned. The constructor still loads, onInitAsync still displays, and the tap callback wiring is untouched. One point needs care: the display argument becomes an auto-dispose mode instead of a scaling mode, so PictureView may now release the image itself. I need to check that against the class's own Dispose, which holds the same `image` field and could dispose it a second time. A test should confirm that tapping navigates to cVueSuivante_v and that the kill-pending hook returns to PageAcceuil. It should also confirm that the picture still renders after the mode argument changes.